Across the desktop client, type checks on combo-box selections and deserialized JSON are written as a test followed by a separate cast of the same expression. This is noisy, and the two halves can drift apart. Clean these spots up so each value is checked and bound once, with no change in behaviour.

In the two report dialogs, the submit handlers test whether `cmbCat.SelectedItem` is a `KeyValuePair<string, string>`. They then cast `SelectedItem` again to read `.Key`, falling back to "CHYBA" or "SPAM" otherwise. A C# type pattern binds the value during the test, so I'll use `is KeyValuePair<string, string> selected` and read `selected.Key`. The fallback stays exactly as it is. With a value type the pattern behaves like the old test: a null or differently typed item still fails the check and keeps the default.

The same duplication appears elsewhere. The link preview check does a redundant `!= null` plus a cast to `Dictionary<string, object>`. The reminders, friends and contacts loaders test for `IEnumerable` and then cast to it. I'll convert those the same way. A pattern match fails on null, so dropping the explicit null check loses nothing. There is no behaviour change to test. It's worth confirming that a default category is still sent when no item is selected, and that the JSON lists fill the same way as before.